The firmware download, verify and backup routines use loop variables whose names say the wrong thing. The download loop calls the address it writes to `lastReadAddress`. A count of bytes still to process is called `AddrIndex` in download and verify, and `EepromSize` in backup. The SMBus adapter code has the same problem with opaque names like `num1`, `obj_saa`, `obj_smbus` and `awa_request`. Anyone tracing an EEPROM write failure or a short read has to work out what each variable means first. The names should say what the values are, and behaviour should stay exactly as it is.

Right now `Download_Firmware` walks `firmware_data` in chunks of at most 32 bytes. `AddrIndex` starts at the image length and goes down by `bytesToWrite` each pass. `lastReadAddress` starts at 0 and goes up by the same amount. That second value is used as the source offset into `firmware_data`, as the progress position and as the EEPROM address passed to `writeEeprom`. So it is really the write address, and nothing about it is a "last read". `AddrIndex` is not an address or an index at all. It is the number of bytes left. The verify routine uses `AddrIndex` the same way, next to a properly named `verifyAddress`. The backup routine counts down a variable called `EepromSize` from 8192. Once the loop starts, that name no longer means the EEPROM size.

I'll rename the remaining count to `bytesRemaining` in all three routines, and `lastReadAddress` to `writeAddress` in the download. That makes the three loops read the same way: an address that moves forward and a remaining count that moves back. I thought about keeping a separate size variable in backup next to the counter. But the array is allocated once, before the loop, from the starting value, and the progress callback already reports against `eepromData.Length`. So one `bytesRemaining` variable initialised to 8192 is enough. The allocation still gets 8192 bytes, and the comment saying the backup reads the full EEPROM stays true. The trailing `// while (...)` comment on the backup loop has to follow the rename too, or it will point at a name that no longer exists.

The same cleanup is worth doing in the SMBus adapter files that handle requests. In the block read, `num1` holds the response length taken from `rxBuffer[2]`, so `chunk_len` says what it is. The extra parentheses around the index add nothing. In the request-complete handling, `obj_saa` and `awa_request` are both the request cast to `SAAWithAddressRequest`, so I'll call both `address_request` for consistency between the files. `obj_smbus` becomes `smbus_request`. All of these are locals inside method bodies, so callers are not affected. The public `Download_Firmware(byte[])` signature and the callback names stay unchanged.

The edge cases are the same before and after, because every comparison and assignment keeps its form. A length that is an exact multiple of 32 never takes the short branch. A remainder under 32 produces one final short chunk. An empty image skips the loop entirely, since the condition is `bytesRemaining > 0`. I need to be careful that every use inside each loop body is renamed: the `firmware_data[i + writeAddress]` indexing, the progress call, the `writeEeprom` call, the exception message concatenation and both update statements. A missed one would fail to compile, because the old names will no longer exist. I'll rely on the compiler to catch that rather than on a search.

The exception text keeps the wording "Error writing USB-TO-GPIO EEPROM at address", followed by the address, the offset and the status, with the renamed variable providing the same value. Anything that parses or logs that message should see no difference. The comment next to `copy_counter` about advancing by 60 is left as it is. The local name in that block still makes sense.

A test should confirm that nothing observable moved. For a 100-byte image, `writeEeprom` should receive chunks of 32, 32, 32 and 4 bytes at addresses 0, 32, 64 and 96, with matching progress callbacks. A failing status should throw at the address of the failing chunk. Verify should step through the same addresses. Backup should still produce an 8192-byte buffer. On the SMBus side, the request-complete event args should still get the address, command and data only for the request types that carry them.